Two table-side behaviours are wrong. Picking the Water table cover saves the cover under a different name, so the colour reset does not recognise that the Water cover is in place. The bet slider also rounds its amount one place too low: a bet around 2750 should read $3000 and one around 37 should read $40. Both need fixing, and the click tests should cover them: the saved Water cover name, the reset colour after choosing Water, and the slider rounding to its leading digit. Otherwise these regressions go unnoticed.

The fabric test clicks only the leather option. It checks that the floor takes the black leather material and that "BlackLeather" is saved under "tableCover". The Water branch of SetTableFabric saves "AwesomeFelt" instead of "Water", and its own comment says reset logic keyed on "Water" therefore misses it. With that branch now saving "Water", I extend the same test. It adds a second fabric cube with isWater and a sea material, clicks it, and checks that "Water" is saved. It then adds a SetTableColor cube with isReset, clicks it, and expects the floor colour to be Color.gray. Asserting the reset result, and not only the saved string, shows that the cover name and the reset agree. I'm inferring from that comment that the reset reads "Water". I still need to look at SetTableColor to confirm why gray is the expected result.

For the slider, decimalZeros returns a place value one step too small. Values from 10 to 99 give 1 and 100 to 999 give 10, and the same offset runs up the chain. Under 10 it returns 1 and stays 1. A new test needs the same slider setup as the existing drag test: a scaled track plus amount, min and max text meshes. I move that setup into a shared BetSlider helper so both tests use it. Writing a second copy would make the two setups drift apart.

The rounding test sets the bank high, at 100000, so the bank limit probably does not clip the result. It calls resetOpen with 2750 and expects "$3000", then with 37 and expects "$40". Those two cases check the thousands band and the tens band. They only pass if resetOpen rounds to the corrected place value, which the old one-step-low values would not do. The drag test keeps its own bank of 10000 and its existing expectations.